The campaign download tests never exercise the case where the service demands a check code before it returns the campaign list, so that path could break unnoticed. I want a test showing that once the code is supplied, the list is requested again and the campaign plans still get stored. I also want proof that the real-time download of today's figures does not send any request twice.

The existing test for DownloadCampInfo starts the fake web service with default settings and checks the rows written to plans for real-time, two-day and other cases. Nothing ever makes the service ask for a check code, so the retry that should follow an answered prompt is untested. The test harness can probably configure the fake service to require a code through the session's checkCode entry. I will start it that way with "k7" and run a CampaignDownloader subclass whose AskCheckCode returns "k7". An existing nested subclass already overrides AskCheckCode to return a Code value, but I keep a small dedicated class so this test does not depend on how that one is set up. After the run, the test asserts that campaigns 11 and 12 are in plans. It then disposes the service so the normal Start can follow without leftover state.

For the real-time call, I read the fake service's request log, one request per line, and assert that the distinct lines equal the full list. That pins down that no request goes out twice. This is a test-only change. If the check-code scenario or the duplicate check fails, the downloader itself will need a look.